When a user cancels partway through receiving risk elements from another office, or partway through importing risk elements, the rows already written stay in the database but no management log entry records them. The log should reflect what actually happened. Separately, the import checks for an existing risk element in the office held in the global variables while it creates new ones in this form's own office. That mismatch means duplicates can be missed or wrongly flagged, so both steps should use the same office.

In both the copy-from-office loop and the import loop, the Cancel branch of the duplicate prompt closes the working image and returns, the import one after restarting the timers. Elements copied before that point, counted in iCopiedPerOffice, and rows imported before it, counted in iImported, have already been written. The management log is probably saved only when a run finishes normally, so a cancelled run leaves real changes with no trace. I'll have each Cancel branch call clsManagement.SaveMangementLog when its counter is above zero. The copy path logs "Received From" with sourceOfficeID, and the import path logs "Imported" with a null office, which I believe matches what each path logs on normal completion. That still needs checking. A zero count writes nothing, so cancelling at the very first prompt adds no empty log entry. I'm keeping the log call inside the Cancel branch and not moving it into the finally block, because finally also runs on exceptions and on normal completion, where logging may already happen.

The lookup in the import uses GetRiskElement with MibemexVariables' "OfficeID", but inserts go to this.officeID. When the two differ, the existing-record check looks in the wrong office. Using this.officeID for the lookup fixes that. Tests should cover cancelling after N>0 rows and after 0 rows, and importing into an office that is not the current session office.